The MedicalRecord serialization classes declare inconsistent XML namespaces across the 35, 37 and 38 schema namespaces. Variants include placeholder vendor, acme and medrecord hosts, with and without "www", and "open" vs "openrecord". As a result, documents don't round-trip against the real MedicalRecord schema. Every type should use the single canonical altatec emisopen MedicalRecord namespace.

Right now PathologyReportTypeIdentifiers in the MedicalRecord37 namespace declares its anonymous XmlType namespace as the vendor.example "open" MedicalRecord URI. Its sibling types declare other URIs: PathologyReportTypeIdentifiersOriginalDetails, MatchedDetails and OriginalRequestor use the same vendor.example one, EDIOrderTypeFormDestination omits "www", and other classes use "openrecord". XmlSerializer matches elements strictly by namespace URI. So child elements written under one URI won't be read back by a parent expecting another, and they won't validate against the real schema. The fix is to set the namespace to the canonical altatec emisopen MedicalRecord URI on every class, including XmlRoot attributes where present.

I'm keeping the literal string rather than introducing a shared constant. These are generated classes, and consistency with the other attributes matters more. A test should serialize a PathologyReportType carrying Identifiers with OriginalDetails and MatchedDetails, assert every element lands in the canonical namespace, and check that deserializing yields the same values.